The cell-editor placement code keeps a one-use local copy of the form width, and similar throwaway aliases and redundant casts appear across the project. This clutter makes the code harder to read. It should be tidied up without any change in how the editors are sized or placed.

In the routine that positions the multi-line textBox over a dgv_data cell, I capture this.Width into ckt just before computing the location. It is used only once, in the horizontal overflow branch, which shifts the box left by (ckt - textBox.Width). Nothing between the capture and that use resizes the form, so this.Width still holds the same value there. Reading this.Width directly behaves the same and removes a name that tells the reader nothing. I am not changing the comparison or the shift amount. Whether that adjustment is correct is a separate question from this cleanup.

I am doing the same kind of tidy-up elsewhere. That means inlining aliases like greg, chompTags and re, dropping an unused result bl, and removing the casts in (object)defaultstring and (int)columnIndex. Those casts look redundant, though I still need to confirm that columnIndex is an int, so the boxed Tag keeps the same type for RemoveComBoBox and the Escape handler. There is nothing new to test. A quick check that the editor still lands in the same place near the right edge is enough.